The unit editor's summary panels are not checked today. After renaming a custom unit, nothing confirms that the new nickname is shown, that the hull's name appears, or that the unit's characteristics list is filled in with values. Nothing confirms that the defence layer's power readout (used and supplied) reacts when armour is fitted or taken off. These panels are how a player judges whether a build fits. A silent break in them would go unnoticed. The fleet test should cover them: the name and characteristics shown correctly with no untranslated keys, and power used going up on fitting and back down on removal.

The fleet editing test renames the unit through `Rename("Swift<1>")`. It asserts the sanitised nickname "Swift1" on the `CustomUnit` and that the `DataCustomUnit` is no longer dirty. It then switches to `SlotLayer.Defence`, fits the armour from the warehouse and drags it back. All of this checks the model. None of it checks what the page displays. The name panel, the characteristics panel and the power text could show stale or empty values and the test would still pass.

Right after the rename I'll read `VSUnitEditorPage.instance`. I'll check that the `AssembleUnitInfo_NickName` text equals "Swift1" and that the `AssembleUnitInfo_UnitName` text is not empty. I'll also check that there is at least one `AssembleUnitInfo_CharItem` and that each has a non-empty "Value" child text. I'm only asserting non-empty for the hull name and the values. The exact strings depend on hull data and localisation, and pinning them would make the test brittle. I'll run the existing `NoKey` helper over `panelUnitName` and `panelUnitCharAll` so that raw localisation keys are caught. That assumes those fields are reachable from the test, which still needs a look.

For power, I'll add a small `Power()` helper. It finds the `AssembleUnitInfo_Power` under the page, takes its `Text`, splits on '/' and parses both halves as ints, giving used first and supplied second. This assumes the display is exactly "used/supplied" with no spaces or units. `int.Parse` accepts leading and trailing whitespace and a leading sign, but any other decoration would throw. If the format differs, I'll either adjust the parsing or have the component expose the numbers. On the defence layer I'll record the reading before fitting and require that supplied is strictly greater than used. Otherwise the fit might be refused for lack of power and the test would be meaningless.

After fitting, used must rise and supplied must stay the same, since armour consumes power and does not provide it. After dragging the armour back to the warehouse, the whole reading must equal the original array. xUnit's `Assert.Equal` compares arrays element by element, so this pins that the readout updates on removal as well as on fitting. The armour is then refitted as before, so the stat-point and level-up steps that follow are unaffected. Production code changes only if any of these assertions exposes a panel that fails to refresh.